The weather test builds its fog volume as a solid 100-unit box collider. Now that the test engine resolves contacts between solid colliders, that box could shove or block whatever sits inside it. A fog volume should be something you pass through, like in the real scene, so the test keeps checking fog blending and not collision side effects.

Today the WeatherTests setup makes "FogVolume" as a BoxCollider and sets only its size to 100 on each side. It then adds a MeshRenderer with `_FogDensity` set to 0.2 and a FogVolume component whose `blend` is a 0-to-1 line. The collider is solid by default. Other tests are starting to rely on real contact between colliders: the truck body's box is offset to clear the ground, and the fish and ragdoll prefabs get colliders and are expected to come to rest on a surface. Under that behaviour, a large solid box that wraps the rest of the scene would probably push out or block any body inside it, and the weather assertions would be measuring that.

I could shrink or move the box, but the volume has to enclose the viewer for the blend to mean anything. Setting `isTrigger` on the box is the right fix, because a fog volume is a region you enter, not a wall. I still need to check how FogVolume detects the viewer. If it uses trigger callbacks or collider bounds, a trigger still works. If it relies on collision contacts, it would need more than this one-line change. The existing fog-blend assertions should pass unchanged, which confirms the volume is still detected.